The chunk-size constant on ChunkedMemoryStream is being renamed in that class. This client code still uses the old name in its plain and compressed send and receive paths, so it stops compiling once the rename lands. Every reference here should follow the new name so the project builds again. Behaviour must not change: chunk-by-chunk reads and writes over the secure socket, and the deflate and inflate buffers, should keep the same sizes and offsets as today. Other callers of the constant elsewhere in the project need the same update.

This file works with ChunkedMemoryStream in six places, all through ChunkedMemoryStream.ChunkSize. The plain send loop gets the current chunk and its offset, then uses Math.Min(ChunkSize, bytesRemaining) minus the offset to decide how much to write. SendCompressedStream allocates its deflate buffer at ChunkSize and computes its per-chunk input length the same way. The plain receive loop caps each socket read at Math.Min(bytesRemaining, ChunkSize - offset). The inflate path allocates its buffer at ChunkSize and inflates up to ChunkSize minus the offset into the current chunk. The constant is being renamed to ChunkLength inside ChunkedMemoryStream, so every one of these references breaks at compile time.

My fix is a straight substitution of ChunkLength for ChunkSize at each use. I am not adding an alias under the old name or a local constant in this file. An alias would leave two names for one value, and that is the inconsistency the rename is meant to remove. A local constant would hide the fact that these buffers and bounds must match the stream's real chunk length. I keep each expression exactly as it is, including where the offset is subtracted. The send path subtracts it after the Math.Min, while the receive path subtracts it inside. I leave that arithmetic alone here, because a rename should not carry behavioural edits that are hard to spot in review. Any question about it belongs in its own change.

There are no runtime edge cases of its own here, as long as the renamed member keeps the same value and stays reachable from this file. That still needs a look in ChunkedMemoryStream, both its value and its accessibility. I also need to search the rest of the project for other ChunkSize references, and for any reflection or string-based lookups, and update them all together.

The main check is that the project compiles. Beyond that, a test should round-trip payloads through the plain and the compressed transport. It should cover a payload smaller than one chunk, one exactly one chunk long, and one spanning several chunks. The received stream length and bytes should match what was sent. That confirms the buffer sizes and per-chunk bounds came through the rename unchanged.